The card-handling business logic (reporting a card lost, undoing a loss report, cancelling a card, closing an account) does not compile against the project as it stands. It imports namespaces the project probably no longer has. It also compares a person's status against a status enum under a name that `Global` probably no longer exposes. Several neighbouring BLL and DAL files carry the same stray imports. I want these operations to build again and keep their current behaviour. The normal, lost and closed states must still gate each operation, because nothing else in the application can run until this compiles.

Today this BLL class gates every card operation on `person.Status`. `lossCard` refuses unless the holder is in the normal state, then sets the loss state and blacklists the card number. The unloss path refuses unless the holder is in the loss state, then restores normal and removes the blacklist entry. Three account-editing paths reject a person already in the destroy state. Cancelling a card throws "该卡正在使用中，不能销卡" when the holder is still normal. The account-closing path writes destroy. All of these casts go through `Global.PersonStatus`. The file also imports `BrariFen.Code.Common`, `BrariFen.Properties`, `BrariFen.Code.Enum` and `BrariFen.Code.DBUtils`.

The problem is in the names, not the logic. The status enum `Global` offers is probably `CardStatus`, with members `normal`, `loss` and `destroy`. `PersonStatus` probably no longer resolves. Some of the imported namespaces are probably missing or empty. Nothing in this file appears to use them, and an unresolved `using` alone is a compile error.

I could add a `PersonStatus` alias back into `Global` so this file stays untouched. That would leave two names for one concept, and the next reader would wonder whether they differ. Pointing every comparison and assignment at `Global.CardStatus` is the smaller, clearer change. The stored `Status` column is an integer, and the value really describes the card's lifecycle. So I drop the stale imports here and in the sibling files: `Helper` and `Dto` in the DAL, and `DBTool` and `Code.Utils` in the form code. I don't replace them with anything.

The thing to check is that `CardStatus.normal`, `loss` and `destroy` have the same integer values the old enum had. Rows already in the database store those integers. A shifted value would silently turn active cards into lost ones, or let a closed account be edited. I still need to look at `Global` to confirm the values before trusting the rename. The cancel-card rule also depends on it: a null person or any non-normal status is allowed, so only `normal` must line up exactly. Other callers of the old enum name elsewhere in the project also need a search. Related pieces are probably needed too, such as a `consumptionType` mapping onto `Global.SellType` and a `Properties.Resources` class.

Tests should pin down the state transitions rather than the compile fix. A normal person reported lost ends in the loss state. Unlossing a person who is not lost throws "该人员无挂失信息". Cancelling a card whose holder is normal throws. Account edits on a destroyed person throw "该人员已销户". Tests that touch `Global`'s static state belong in the non-parallel "Global" collection.